The private delegate field behind `eventUpdate_v_przrozch` in `Dokumenty` has the meaningless name `dp`. This makes it hard to see which event it backs, and the same problem exists in many other classes. The field should have a descriptive name that matches its event and property.

`Dokumenty` stores subscribers to `eventUpdate_v_przrozch` in a private `EventHandler` named `dp`. The synchronized add and remove accessors combine into `dp`. The `v_przrozch` setter, after it sets the field and marks it dirty, calls `dp(this, null)` when `dp` is not null. Nothing is wrong with the behaviour. The problem is that `dp` says nothing about which property it serves. Sibling classes show the same pattern with names like `du`, `bye` and `daq`, and they are getting the name `handlerUpdate_<property>`. So I rename `dp` to `handlerUpdate_v_przrozch` to match that convention.

The field is private, so the only references to fix should be the add and remove accessors and the null check and call in the setter. I keep the field private and keep the `MethodImpl(Synchronized)` attributes and the public event signature as they are, so subscribers see no change. I also keep the null check followed by a direct call, so behaviour stays the same. Any reflection or serialization that looks up the old field name still needs a quick check. A test should confirm that setting `v_przrozch` to a new value still raises the event once, and that after a handler unsubscribes it is no longer called.